The `Envelope` helper in `ReleaseVerifierTests` takes an optional package byte array that the tests do not seem to need. Every signed 0.4.7 release envelope should describe the shared test package bytes. The helper's signature should lose that parameter so it stays small and clearly matches its summary.

Today `Envelope` accepts `byte[]? package = null` and falls back to the class-level `Package` through `package ??= Package`. It uses the result for two release fields: the lowercase hex `sha256` and the `size`. The doc comment already says the envelope is "for the package bytes, with one field changed". A caller that wants a mismatched hash or size can do that through the existing `field`/`value` override. So the extra parameter adds a second way to change the same thing and makes the helper harder to read.

I will drop the parameter and hash `Package` directly, computing `sha256` and `size` from it. Since `Envelope` is `internal static`, other test classes in the assembly could be calling it with a `package` argument, positional or named. I still need to search the project for such callers and, if there are any, move them to the `field` override. The other parameters (`server`, `version`) and the rest of the release dictionary stay as they are. The existing tests should keep passing without new assertions, which confirms that default behaviour is unchanged.